Three things go wrong in page editing. When an illustration is cropped to a new view, the cropped view should follow the mouse and settle where the user next clicks. Instead, placement is cut short on the same mouse release that creates it. The Redo button's tooltip text begins with "Undo up to…", which misleads anyone reading it. A row added to a table after a column has been added may not have a cell for every column. All three should behave correctly, and the existing page/edit test should cover them so they do not come back.

Start with the crop. The surface's MouseUp handler takes SelectedObject at the start and asks that object's editor to handle the click through Editor.MouseClick and Editor.MouseUp. The crop editor probably answers the release by injecting a new item, the cropped view, through InjectNewItem. That sets m_NewObject and prepares a PlaceNew drag. The handler, though, carries on as if nothing had changed. In the click branch it sets m_DragType to GripTypes.None and clears m_MouseButtonDown and m_IsResizing, and it goes on to the resize and placement bookkeeping. That undoes the placement the editor has just set up, so the view never follows the mouse.

For the fix, MouseUp records m_NewObject in a local named placing when it starts. After the editor has had its turn, and again after m_lastSize is updated, the handler returns early if m_NewObject is no longer that same object. The placing state InjectNewItem created then stays as it is. Another option is to have the editor say through its return value that it injected something. That would change the meaning of a value that is already compared against 0 and tested as a boolean. An identity check on m_NewObject needs nothing from any editor. Edge case: an editor that injects nothing leaves m_NewObject unchanged, so that path runs exactly as it does today.

The Redo text is a plain copy mistake. RedoText formats its message with "Undo up to {0} items", and it should read "Redo up to". The Redo button evidently shows this with a leading accelerator, so the test checks that bRedo's text starts with "&Redo up to 1 items" after one delete and one undo. The "&" prefix and the button wiring are inferred from the expected string, and they need a look.

For the table, the existing test adds a row first and then a column, which probably keeps the row-building path from ever meeting a table that has already grown. I reverse the order to columnadd then addrow. I also assert that every TableRow has Cells.Length equal to Columns.Count, not just that the totals went up. If the new row comes up short, the fix belongs in the table code, and I still need to confirm where the row width is taken from.

The crop test needs real mouse input, so I add a helper that converts a page point with gocTogsc, offset by 0.96 times SurfaceBounds, and calls the protected OnMouseDown, OnMouseMove and OnMouseUp through reflection. The test selects the illustration, runs crop2, and drags out a region. It takes the last IllustrationGraphic as the crop. A button-less move must move it away from the origin. A click then drops it, and a later move must leave its position unchanged. Together these check both halves of the behaviour: the view follows the mouse, and it stops following after the drop.